When the player enters the dance screen from the main menu, the menu's background music keeps playing on top of the dance song. The menu music should stop once the dance level starts, so only the chosen song is heard.

The test StartPlaysTheFiguresInOrderToTheChosenMusic loads "Dance1" directly. That skips the main menu, so the menu's background music object is never created. The overlap only happens on the real path, where the menu music carries over into the dance scene. The fix is for the dance scene's characterMovement1.Start to look up the object named constants.nameMenuBgMusic and destroy it if it is there. The null check matters because the scene can still be loaded directly, with no menu music present.

I could stop the music from the menu button's handler instead. Clearing it where the dance scene starts is simpler and covers any route into the level, which is why I prefer it. To test this, I will change the test to load "mainMenu", click btnLetsDance, and wait 0.3 seconds for the transition. It should then check that the looping song is "3" and playing, and that no GameObject with the menu music name remains.